The helper classes that drive reanalysis still carry short, meaningless names such as fh, fi, fq and fr. This makes the recalculation code hard to follow: a reader of RecalculateForBackwardPassTarget or RecalculateForNearCriticalMax cannot tell which object reports progress and which one runs the analysis. Tests that build these classes directly are just as hard to read. These classes, and the other opaque helpers around them, should get names that say what they do. Behaviour must not change.

RecalculateForBackwardPassTarget and RecalculateForNearCriticalMax work the same way. Each wraps a callback object in a Progress<CalculationProgress> and then starts a Task.Run over a second object's Invoke. The backward-pass pair is fh and fi, and fh is also used in the initial-analysis path, where a comment refers to it by that short name. The near-critical pair is fq and fr. The names say nothing about purpose, so anyone working here has to open each class to learn that one shows progress against the model and the other reruns the analysis.

I'm choosing names from what each class does. The progress callbacks become ShowCalculationProgress and ShowNearCriticalCalculationProgress. The task bodies become ReanalyzeForTarget and ReanalyzeForNearCriticalMax. I could move the bodies into lambdas or local functions instead, but these classes are referenced from several places: the Program partial class, the update dispatcher, and the PipelineTests that construct the reanalysis classes directly and call Invoke. Keeping them as classes with clearer names keeps those call sites working and the tests able to reach them. Constructor signatures stay the same, so nothing about arguments or ordering shifts.

Other places have to follow in the same pass. The class definitions themselves need renaming. The comment near the ioCache setup should name ShowCalculationProgress. The PipelineTests calls to Program.fi and Program.fr have to move to the new names. Nearby helpers like fc through fg and fm through fp are worth renaming at the same time so the area reads consistently. Because this is purely a rename, the existing pipeline tests, which check the target finish and the near-critical max after reanalysis, should pass unchanged. They are the check that behaviour is preserved. Any remaining references to the old names will surface as compile errors.